Redundant explicit casts clutter the beam rebar code. Many calls to GeometryHelpers.Setup.ComputeSpan cast the step count num2 to double, and the overlap calculation casts num5 to double before subtracting it. The same kind of cast appears throughout the rebar editing and utility beam code. These casts make the length and spacing formulas harder to read. They also suggest a conversion is needed when the compiler already does it. Please remove the needless casts so the formulas read cleanly. Every computed span, overlap length and formatted label must stay exactly as it is today.

In the hook and straight-anchorage branch, num7 is the bar overlap from roo3.MeasureBarOverlap minus the required length num5. The code casts num5 to double first. In the label-building switch, every case clamps num2 to 60 and then calls GeometryHelpers.Setup.ComputeSpan with num and (double)num2. Some cases also pass true and then subtract roo.RowIndex times ContractionAllowance for top bars or ZoomStep otherwise. Those cases store the result in an int (num6 through num10). One more call applies ComputeSpan again to num10 to fill placeholder {1}.

These casts probably add nothing. MeasureBarOverlap's result is combined with num5 by subtraction. If that result is double, the int operand is promoted anyway, and the value and type of num7 do not change. For ComputeSpan, the second parameter is probably declared as double, so an int argument converts implicitly and the cast is only noise. The comments above these lines work through the arithmetic in plain numbers, for example 500 minus 420 giving 80 and row 2 taking off twice the shrink. A cast in the expression distracts from that.

Before I drop a cast I have to confirm it is truly redundant and not steering overload resolution. The danger is a ComputeSpan overload that takes an int step. Without the cast, an int argument would bind to that overload and could round or compute differently. I need to check every ComputeSpan overload, including the three-argument form with the bool, before touching the calls. I also need to confirm that num5 and MeasureBarOverlap's return type make the subtraction promote to double either way.

I am removing the casts one call at a time rather than changing ComputeSpan's signature or adding an int overload. The helper is shared with the rebar editing code, and changing its signature would ripple into every caller. Adding an int overload would create exactly the binding hazard I just described. Leaving the casts in place would keep an inconsistent style across files that build the same kinds of labels.

The same cleanup belongs in the related code: the ComputeSpan calls in the rebar editing switch, the (object) casts around grip data, the casts on OffsetPolyline offsets, the LayerKey tier arguments, and the conditional EndOwner assignments. Each one needs the same check that the target type already accepts the value implicitly. For the conditional expressions, I also need to confirm both branches still have a common type once the (object) cast is gone. The pangId assignment depends on GetDiaoJinHeight returning a type that assigns to pangId without narrowing, so that needs a look. A couple of -(double)w offsets could stay as they are, since negating after the conversion is harmless either way.

The edge cases are mostly about unchanged numbers. If num2 is clamped to 60, the span must be identical before and after. In the overlap path, a fractional overlap must still yield the same num7. In row-adjusted lengths, row 0 and higher rows must subtract exactly as before. A test should build labels for each bar case with a few heights, step values and row indices, including top versus other bar types. It should assert the formatted strings exactly, including the num8 - 70 value and the second ComputeSpan pass that fills {1}. Another check should cover overlap with a start-end hook, confirming that StartHook is still cleared and the straight length is unchanged.